The code that turns the literal "\n" in localized strings into real line breaks builds its replacement string in a roundabout way (an empty string plus a newline char), and it does this differently from file to file. It should read as a plain newline string, written the same way wherever it appears, so the intent is obvious. Rendered text must not change.

In the two AUTH_FAILED branches of DataSaveManager, the cloud popup's CloudInfo text takes the localized string and calls Replace("\\n", "" + '\n'). Localized strings store a backslash followed by n, and this swaps each one for a real line break. The replacement is a newline char concatenated onto an empty string, which yields a one-character string identical to the literal "\n". The same idiom shows up as string.Empty + '\n' in UIController and ""+'\n' in LocaleText. Every spelling works, but the concatenation makes a reader stop and check whether it differs from "\n", and it doesn't.

I'll write the replacement as "\n" everywhere and leave the search argument "\\n" exactly as it is, so the output is byte-for-byte the same. The alternative is a shared helper for the replace. That would touch more code than a readability cleanup calls for, so I'm not doing it. A test should check that the AUTH_FAILED text still splits into two lines at the same points it does now.